The swift plot chart misbehaves in three ways. On first setup, X-axis grid lines and axis label fonts are probably never applied. Each hover-text update leaves a graphics object undisposed, so resources pile up as the mouse moves. Clicking the chart while no diagram exists can throw. All three should be fixed so the chart looks right and stays stable.

The setup method uses `diagram.Margins.All != 0` as a first-time guard, and the comment says margins get set to zero so later calls skip these blocks. The condition is tested twice, though. The first block probably zeroes the margins itself, and if so the second block, which turns on `axisX.GridLines.Visible` and assigns `labelFont` to both axes, never runs. I'll read the condition once into a local `firstSetup` before anything changes it and test that in the second block. I prefer this to moving the margin reset to the end, because other steps in the first block may depend on where the reset sits now. It keeps both blocks running only on the first call and still skipping on repeat calls.

In the hover-text builder, `graphics` is used to measure the lines and then never disposed. I'll dispose it once the measuring loop ends and before the footer is formatted, but I still need to confirm nothing after that point uses it. `OnChartMouseClick` only checks `chartControl`, while the code after it probably uses `diagram`, so I'll return early when `diagram` is null too. Tests should confirm grid lines and fonts after the first setup, that a second setup call keeps them, and that a click with no diagram does not throw.